Several parts of Alice's health handling misbehave. The healthy-state factor is penalised when it should not be: a fully healthy player, or one with both hands working, gets scaled down as if injured. The gore effect spawned when a limb breaks points the wrong way, or fails outright when the limb has no ordinary bleed point. Loading a saved health string ignores the right arm's HP, so that arm comes back full. Plain KeypadEnter, pressed without shift, never reaches its own debug branch. All four should behave as intended so injuries, visuals and saves stay consistent.

In GetHealthyParam the stamina ratio is scaled by two checks that read backwards. `if (HasUnderBody()) a *= 0.5f` halves the value exactly when the lower body is intact, so the test has to be negated. `OneHandAlive()` appears to be true whenever at least one hand works, so it is also true when both do. That means a healthy player always takes the 0.4 factor. The one-hand penalty should apply only when `OneHandAlive() && !BothHandAlive()`. The existing `else if (!BothHandAlive())` branch then handles no working hands at 0.25. With both fixes a healthy player gets exactly Stamina / StaminaMax, and losing one arm gives 0.4 times that. Tests should pin both values to a small tolerance.

When a part breaks, partBrokeEffect is placed at `_part.bleedWhenBroke.from.TransformPoint(pos)` and parented to `bleedWhenBroke.from`. Its rotation, though, is taken from `_part.bleed.from` and `_part.bleed.fwd`. That is the wrong transform, so the effect faces the wrong way. If `bleed.from` is null while `bleedWhenBroke.from` is set, the call throws, even though the surrounding check only guards `bleedWhenBroke.from`. The same mistake appears in both break paths, the one that calls BreakSomePart and the one that calls BreakChildren, so I fix both to use bleedWhenBroke for position and direction alike. A test can null out the arm's `bleed.from`, break the arm, and check that the spawned gore's forward matches the stump's expected direction.

The save-string parser in SetInitialize handles leftArmHP, leftLegHP and others, but there is no rightArmHP case. A saved right arm therefore loads at whatever it already held. I add the matching case, including the rule that HP at or below -healthMax / 2 marks the part Unrecoverable. A test should load "rightArmHP=-60" and assert both the health value and the Unrecoverable state.

The debug input chain has an `else if (KeypadEnter)` branch that checks shift inside it. Every KeypadEnter press is caught there, so the later `KeypadEnter || noDeath` branch can only ever run through noDeath. I move the shift check into the condition so that plain KeypadEnter falls through to that later branch again. Shift plus KeypadEnter still toggles noDeath.